When someone adds a new hospital and picks a logo file, the logo goes nowhere. The file is never stored, and the hospital record keeps no reference to it. Hospital logos should be kept and linked to the hospital row so they can be shown again later. Branch images have the same gap and need the same fix.

Right now the hospital Add method inserts RegistrationID, HospitalName, MobileNumber, PhoneNumber, Email, Fax, Established, Website, Address, CreatedBy and CreatedOn. It has no column for a logo. On the page, the code sets strImg to the uploaded file name when fileLogo has one, but that value never reaches the Hospital entity or the database, and the file itself is never saved. The fix runs through every layer. Hospital gets a Logo string property. The page saves the upload under Images with a Guid prefix so two uploads with the same name don't overwrite each other, and it assigns strImg to hospital.Logo. Add then gets a Logo column and a @Logo parameter, placed next to Fax. I'm storing the file name and not the bytes because the page already works with a name, and serving the file from Images is simple. Branch gets the same treatment with an Image column.

Edge case: if no file is chosen, strImg keeps its empty default, so Logo is stored as an empty string, not null. I should check that the Hospital table actually has a Logo column, since the schema probably needs updating too. A test should post the form with a file, check that the saved Logo ends with "_logo.png", and fetch Images/ plus that name to confirm the content came through unchanged.